The connector source in Garletor.MultiTerm.Client.Connectors has a using block full of namespace imports that nothing in the file uses anymore: helpers, client, server authentication, licensing, user management, organization and several Enterprise service-access namespaces. They clutter the file, hide its real dependencies, and make later refactors and namespace moves noisier. Tidy the imports so only the namespaces the file actually needs remain, with no change in behaviour.

Right now the file imports a long list of namespaces: Core.Common.Helpers, Core.Common.Client, Core.Common.ServerAuthentication, Garletor.Enterprise.MultiTerm and its Utilities, the Enterprise2 client DataContainers, ServiceAccess, ServiceAccess.Connectors and Organization, plus IdentityModel.Contracts, UserManagement and Core.Licensing. I believe the code in this file uses none of them. It appears to rely only on Core.Connectors, Contracts, Common, DataContainers, Settings, the Enterprise2 client and its IdentityModel (also kept under the ClientIdentityModel alias), the platform IdentityModel contracts, System.ServiceModel and System.Management. I'm removing only imports that are unused, not rewriting type references, so behaviour can't change. The danger is a type whose name is resolved through one of these imports. If so, the build breaks, or worse, a same-named type in another namespace gets picked up without any error, so I'll check for ambiguities.

This belongs to a wider using cleanup. Other files in the same pass are having unused imports dropped, and a few gain explicit ones, for example a Search namespace and a ServerLogin alias. Those imports probably used to resolve indirectly and now need stating. A full solution build is the real test. No unit test will catch this. I'll confirm there are no new compile errors and no new ambiguity warnings.